The schedule's trip actions (edit, cut, copy, paste, drag) are being moved out of this window's code file. It still imports the vehicle-type editing, Gist and domain parameters namespaces, which it probably no longer uses. It should import only what it uses, so its real dependencies stay clear.

This file imports LanvoLor.GUI.Forms.VehicleTypes.Edit, LanvoLor.GUI.Gist and LanvoLor.Domain.Parameters alongside the trip, network, schedule and help namespaces. The schedule trip handling is moving into its own class under the GuiEvents namespace, which takes the main window and the GL elements as arguments. Once that move is done, I expect those three namespaces to have no remaining users here. Deleting the three directives is the whole change. The other imports stay, including LanvoLor.GUI.Help and the trip forms, because the rest of the file probably still uses them.

The risk is a leftover reference that silently depended on one of these namespaces. That could be an error helper from Gist, a vehicle type edit window, or a parameters type used somewhere in the file. So I need to search the file for such names rather than trust the move. Elsewhere, Utils references are being repointed from LanvoLor.GUI.Help to LanvoLor.GUI.Forms. Any bare Utils here should still be checked for which class it binds to. The check that matters is a clean build with no missing-type errors, and the trip actions should behave exactly as before.